The bundle list can be reloaded while an earlier load is still pushing its batches to the UI. When that happens, both loads add bundles to the same list, so entries can appear twice or out of order. The older load's last batch can also clear the busy state and run the component-filter step as if loading had finished. Only the newest load should reach the list. The component and repository lists need the same fix.

The load method starts a background task with Task.Factory.StartNew. That task builds the bundle view models with CreateBundles and passes them to the UI in chunks through AddBatch. After each intermediate chunk it sleeps 100 ms. The final chunk goes with resetIsBusy set to true, and a continuation then runs SetComponentFilter. Nothing ties a running loop to the request that started it. If a second load starts, two loops interleave their AddBatch calls on the same collection, and the older loop's final batch can reset IsBusy and apply the filter against a half-built list. The class already holds a _cts token source, but it is a single shared instance. Cancelling it would also mean replacing it and passing the new token to every load. A simpler approach is a generation counter. Each load takes the next number under a lock. Before every AddBatch it checks, under the same lock, that its number is still the latest, and returns quietly if not. Doing the check and the queueing inside one lock means a newer load cannot take its number in between.

A stale load that bails out never sends its resetIsBusy batch, so the newer load is the one that clears IsBusy. Batches a stale load queued before it was superseded are not recalled. Whether a new load clears the collection first still needs a look. The component and repository view models get the same counter and checks. A test should fire two loads back to back and assert that each bundle appears once, that IsBusy ends false, and that the filter step runs only for the surviving load.